Two tests in the installer test class each repeat the same block of code to redirect Console.Out into a StringWriter, run something, and put the original writer back in a finally. The duplication makes the tests longer and harder to read, and any further console-checking test would copy it again. Each test should state its action and expected output clearly, with behaviour unchanged.

At the moment the InvokeMethods test and DisplayProgressBar_draws_the_share_done each build a StringWriter, save Console.Out, call Console.SetOut, run the call through RunFolder.Call, and restore the previous writer in a finally block. The restore step matters because a test that throws must not leave Console.Out pointing at a dead writer for the tests that run after it. Copying that try/finally into every test invites someone to forget it. I'll pull the pattern into a private static helper, CaptureConsole, that takes an Action, runs it with the console redirected, always restores the previous writer, and returns the captured text as a string. Returning the string instead of the writer lets the call sites use it directly in Assert.EndsWith and Assert.Equal.

The progress bar test then shrinks to a single Assert.Equal wrapped around the captured output. The InvokeMethods test keeps its RunFolder block, and its assertions on run.Blocks and Steps.notAStepRuns stay the same. Its EndsWith check now takes the returned string. The expected values, "] 100%" and the 30-hash, 20-space "] 60%" bar, stay exactly as they are, so both tests should still pin down the same behaviour. An exception thrown inside the action still propagates after the restore, as before. No production code changes.